The master proxy creates its service client through a factory that sits inside the master proxy's own namespace. We want one client factory shared at the root namespace, so the master proxy and the other proxies, such as the day-to-day proxy, all get their clients from the same place. The master proxy should switch to the shared factory for every operation: cash company master, normal, delivery and terminal brokerage. How the calls behave must not change. Each call still gets a fresh client, and outputs keep their current values when a call fails.

Today every asynchronous operation in the master proxy has a non-mock branch that builds a fresh client by calling FenraTo.MasterProxy.ServiceFactory.CreateMasterClient(). It then makes one service call, such as GetCashCompanyMasterView, GetNormalBrokerageBrowse, GetDosDeliveryBrokerage or GetTerminalBrokerageUpdate, and stores the return in completion.mResult. Out arguments like vCount, vMaxBrok, SearchRecNo, p_OutputType and the RoleButton fields are written by that call. ref arguments like p_Error are passed by reference and can be written by that call too.

What needs to change is where the factory lives. Client creation is meant to be shared across proxies, not owned by the master proxy. The day-to-day proxy already reaches into FenraTo.MasterProxy types: its GetExchangeListCompleted now raises FenraTo.MasterProxy.GetExchangeListCompletedEventArgs carrying mResult instead of a bare AsyncCompletedEventArgs. That makes it likely the proxies are being brought onto common footing. A factory at the FenraTo level fits that better than one hidden under MasterProxy. So every call site here moves to FenraTo.ServiceFactory.CreateMasterClient().

I am writing the fully qualified FenraTo.ServiceFactory on purpose instead of a bare ServiceFactory. Inside namespace FenraTo.MasterProxy, an unqualified name is looked up in FenraTo.MasterProxy before FenraTo. If any ServiceFactory type remains in the inner namespace, even during the transition, a bare reference would quietly bind to the old one. I also considered keeping a thin forwarding class in MasterProxy, or adding a using alias. Both keep two apparent homes for the factory, and I would rather have a single obvious one. The qualified name also matches the style the file already uses at these sites.

The behaviour around the call must stay exactly as it is, and the comments in the file spell out the cases that matter. A new client is created per call, so no branch depends on earlier client state. RoleButton is only assigned when the call returns normally. If the call throws, the field keeps its previous value. In the view-style calls with several outputs, the completion holder keeps 0 and 0.0 on failure. None of that depends on which type hosts CreateMasterClient, as long as the shared factory still returns a fresh client each time. I need to confirm it does not cache or reuse instances, because that would break the assumption the comments state.

Other code still needs a look. Every other reference to FenraTo.MasterProxy.ServiceFactory across the project has to move too, and I should check whether the old type is deleted or kept. The day-to-day proxy's typed event args change what its subscribers receive, so handlers that cast or read a result from GetExchangeListCompleted should be checked. That proxy probably also creates its client through the same shared factory now, which should be verified alongside.

For tests, I want each master proxy operation to still reach CreateMasterClient on the shared factory and populate mResult on success. Out values (counts, maximum brokerage, output type) should flow through on success. On a throwing client, the holder should keep its defaults and RoleButton its prior value. For the exchange list, the completion event should carry the result through the typed args rather than an empty AsyncCompletedEventArgs.